Several test classes each keep their own private copy of the same plumbing. Each copy subscribes a client to the service's posts, collects them in a queue, and waits for the next matching one. The copies have drifted. One returns the message text, another returns the message object, and they build the subscribe call in different ways. I want one shared version in the test host helpers that every test uses. That way the timeout, the failure message and the return shape are the same everywhere, and a fix only has to be made once.

Right now three test classes each define a private Subscribe and/or Next. Each one sets OnReceivePost to push into a BlockingCollection, sends msg_subscribe_for_nf and asserts msg_ok. Each then loops on TryTake with a 20000 ms wait until it finds a match or a wait times out. One class has a generic Next<T> with a predicate. Another has Next(posts, text) that returns the NFCS_ServiceMessage. The database test has a Next that returns only the message string, and it subscribes inline instead of through a helper. This duplication is the problem.

I'll put Subscribe, Next<T> and a text overload Next(posts, text) as public static methods next to Srlz and Dc, since the tests already use those. The text overload returns the whole NFCS_ServiceMessage rather than the string. That is the richer shape, and the warning test needs its Icon. The database test then reads .Message. The text overload just calls Next<NFCS_ServiceMessage> with a Contains check, so there is one loop. The failure exception will say "no NFCS_ServiceMessage posted", which is less specific than the old "no message " + text. I accept that. This file needs Xunit and System.Collections.Concurrent for Assert and BlockingCollection.

The callers then drop their copies. AlertTests needs a using static NFC.Tests.ServiceHost to reach the helpers without qualifying them. The other callers probably reach them already, but that is worth checking. Nothing new needs its own test. The existing tests should keep passing with the same assertions on their posts, which shows the shared helpers behave like the private ones did.